Two problems in the deals window's deal structure calculations. When the rate is changed through the tax dialogs, the sales tax is still worked out at the rate the deal was last saved with, not the rate now on the form. And a deal with nothing financed (for example, system defaults with no fees) gets a nonsensical add-on rate and should save cleanly, showing a zero add-on rate.

CalcTax takes its rate from cDeal.TaxRate. But the tax dialogs write the new rate into txtTaxPercent and then run CalcTax, and cDeal only picks up that field when the deal is saved. So the tax is computed at a stale rate until the next save. I'll read txtTaxPercent through FieldToDouble instead, still dividing by 100. Keeping cDeal in step every time a dialog closes would mean touching every caller. Reading the form value means the calculation follows whatever the user sees.

In the add-on routine, dblTotalPayments and dblLoanFinaced are Doubles. With nothing financed, the division later in the routine produces Infinity or NaN rather than an exception. That value lands in txtDealAddOn and is probably what breaks a save of a deal with no amount financed. When dblLoanFinaced is zero, I'll set txtDealAddOn to FieldToPercent(0), copy it to lblAddOn and leave the routine early. A test should create a deal from system defaults with no fees, save it, and check that tblDealMain holds the deal with its vehicle and that the summary and purchase order still print.